In IncPlayerStats, the field that holds the "GameMsg" object is called `gObject`, which tells a reader nothing about what it refers to. It should carry a name that says it is the game-message object, so the code is easier to read and matches what it looks up.

IncPlayerStats finds the "GameMsg" object in Start, stores it in a private field named `gObject`, and later sends it the "Critical" message with infoString. That generic name hides what the field is for, especially next to the static `GameMessages` field, which is a separate object. I will rename the field to `gameMsg` so it matches the object name passed to GameObject.Find. This is only a rename: the lookup, the message name and the payload stay as they are. Callers are unaffected because the field is private.

The same vague naming shows up in other scripts. RaycastShooting also has a `gObject` that holds "GameMsg", TakeObject and Dialogs hold the "guiController" lookup in fields called `cnCamera` or `CNCam`, and ScotsPineFall holds its "quiController" lookup in a field called `cnCamera`. I will rename those too, so each script uses the same name for the same object. ScotsPineFall searches for "quiController", which looks like a typo, but I am leaving that string alone here because this is a pure rename. Behaviour should not change, so a successful build, with no old names left and the "Critical" message still reaching GameMsg, is enough of a check.